The waveform control does not redraw when properties inside its waveform settings object change. It only redraws when the whole settings object is swapped out. Changing the media offset also goes through the full source-changed path instead of just redrawing. Edits to settings and offset should refresh the waveform immediately, and swapping settings objects should not leak subscriptions.

Right now HandleWaveformSettingsChanged only calls UpdateWaveform() when the dependency property itself gets a new object. If the settings object raises PropertyChanged, nothing listens, so tweaks made through bindings or a settings panel never reach the display. The fix is to hook PropertyChanged on the new value when it implements INotifyPropertyChanged, and unhook it from the old value so a discarded settings object does not keep the control alive or trigger stale redraws. Null old or new values fall through the type checks naturally. A WaveformSettings_PropertyChanged handler has to exist on the control and probably call UpdateWaveform(true). UpdateWaveform also needs to accept that boolean; its meaning, probably "force a redraw", still needs a check.

MediaOffset is currently wired to HandleSourceChanged, which probably reloads the source when all it needs is a repaint. A dedicated HandleMediaOffsetChanged that forces an update is the smaller step. Tests should check three things: a redraw after a settings property changes, no redraw after an old, replaced settings object changes, and a redraw after an offset change that does not reload the source.